After buying a couple of upgrades in the Coins (money) tab of the upgrade menu, that tab can end up showing the same card more than once. A coin-priced card that belongs to the General tab can also be pulled out of its own list. Each tab should show only its own cards, each card once, so players see a correct, stable store after purchases.

The symptom appears after purchases: the money tab, under the parent named MoneyUpgradeList, ends up holding duplicate card keys. Meanwhile the General tab, under GeneralUpgradeList, loses the card priced in CurrencyTypes.Money that should stay there. Probably, when a purchase makes a list refresh or swap in the next upgrade, cards are picked by currency type rather than by the tab they belong to, or already-placed cards are re-parented instead of reused. I still need to read the code that fills and refreshes the lists before picking the fix. The fix should pick cards by which tab they belong to rather than by currency alone, and make refreshes idempotent so repeated buys don't stack copies.

The test should mirror real play. It skips the tutorial through the popup, gives the player plenty of money, opens the menu, and buys the cheapest active card in MoneyUpgradeList twice with a short wait after each buy. Then it checks two things: the active keys in the money list are distinct, and GeneralUpgradeList still holds exactly one money-priced card. It should also confirm no exceptions were logged. Looking only at active cards in the hierarchy matters, so pooled or hidden cards don't count.